Opening the context menu for an attribute templates collection that has no owning element template crashes the UI with a null reference. The comment already says the element template can be null here, and the first two menu insertions tolerate that. The Health and Reason insertions that follow still dereference it directly, so the menu fails to build. These calls should handle a missing element template the same way the first two do. The menu should then open without error, and the Health and Reason items should be skipped or left unaffected when there is no template.

In the branch that handles an AFAttributeTemplates object, the code reads attribTs.ElementTemplate?.InstanceType for the first InsertMenuItemLocationOfElementTemplateBefore call. It does the same for the fallback call that anchors on ColumnVisibility. The comment over them says that only these two are guarded. After that, the code calls InsertMenuItemHealthForElementTemplate and InsertMenuItemReasonForEventFrameTemplate with attribTs.ElementTemplate.InstanceType, with no guard. That happens in both the resultMI == null branch and the else branch. When ElementTemplate is null, whichever branch runs throws before the menu is finished. The else branch is probably less likely when there is no template, but it makes the same unguarded access.

The direct fix is to use the null-conditional access everywhere in this block, so every insert helper receives a null instance type rather than the code throwing. That matches the pattern the first call already sets. I could instead return early or skip the whole block when ElementTemplate is null. That would change which items appear and would also skip lastAddedRef and the separator logic that follow, so I'd rather keep the control flow identical. I also need to rewrite the comment so it no longer says only two calls are guarded.

This relies on the helpers accepting a null instance type and probably returning null or doing nothing. The Location helper evidently copes with a null type, since it is already called that way. I still need to check that the Health and Reason helpers handle null the same way and don't throw inside. The Reason call in the null branch feeds an "== null" test. If it returns null for a null type, the second Reason call on ColumnVisibility runs, which should also be harmless. lastAddedRef is still set to HealthOfElementTemplate even when no Health item was inserted. That probably deserves a look in the code below this block.

A test should build the menu for an AFAttributeTemplates whose ElementTemplate is null and assert that no exception is thrown. It should cover both the path where Categorize is available and the path where it is not. It should also assert that a normal template still gets its Location, Health and Reason items in the same positions as before.